The example program can only run against a simulated LK5000 laser, so there is no way to see the FlexDC positioner work without real hardware. I want to run `dotnet run --project example -- flexdc` and have it drive a FlexDC whose X-Y and Z controllers are both simulated locally, with the Z side reporting a Standard electrometer. The usage message should also list the new option, so that anyone trying out the Zenvira driver can do it on any machine.

Today the example's device switch knows one case, "lk5000". That case builds an LK5000, points its settings at the loopback address and stores it in m_Device. Any other argument prints a usage line naming only lk5000 and returns 1. The FlexDC is different because it talks to two controllers, one for X-Y and one for Z, and each is set by its own IPAddressXY and IPAddressZ setting. The driver probably checks which controller is which from an identity number in PA element 99. So for a simulated run, both controllers need to be registered with SimulatedController before the FlexDC connects.

I plan to add a "flexdc" case. It registers a controller at 127.0.0.11 with identity 11111111 and no inputs, and one at 127.0.0.12 with identity 22222222 and input bit 1 set. That bit is detect bit 1, which the tests read as a Standard electrometer. Those values go in named constants next to SET_POINT_TIMEOUT rather than as bare numbers. The case then sets both addresses on FlexDCSettings and assigns the device. The tests use different addresses (127.0.0.21/22), so the two probably do not clash, but it's worth confirming that registration is keyed by address. The Zenvira and SCSERVEREXELib namespaces have to be imported for the new types. The usage text becomes "<lk5000|flexdc>". The rest of the example runs on the generic device interface, so nothing else should need changing. Still, I should check that the set-point loop handles three axes within SET_POINT_TIMEOUT at the default speed.